On the Admission History page, free text containing an apostrophe is saved with the apostrophe doubled. A note like "patient's chest pain" comes back as "patient''s chest pain" when the history is reopened, and it gets worse with each re-save. This affects complaints, diagnosis, history, general examination and care plan. The approximate cost check is also too loose: it rejects a zero amount but accepts a negative one. Saved histories should keep exactly the text the doctor typed, and the approximate cost should have to be a positive amount before a save is allowed.

While building the dto, the save handler escapes every free-text field by replacing each single quote with two. These are txtComplaints, txtDiagnosis, txtHistory, txtGeneral and txtCarePlan, which fill AHC_COMPLAINTS, AHC_DIAGNOSIS, AHC_HISTORY, AHC_EXAM and AHC_PLAN. That escaping only makes sense when the values are spliced into a SQL string. SaveAdmissionHistory now passes each dto property to the command as a parameter, in an INSERT … ON DUPLICATE KEY UPDATE. Because of that, the doubled quotes are stored literally, and GetAdmissionHistory hands them back as stored. Every reopen-and-save cycle doubles them again. The fix is to assign the raw .Value of each field. I won't move the escaping to the read side, because that would leave bad data in the table and hide the cause. The dropdown values such as txtIsolation.SelectedValue were never escaped, so they need no change.

The cost check calls Val(txtApprCost.Value) and compares it to zero with an equals test. A typed "-500" gives a negative number, passes the check, and is stored in AHN_COST. Changing the test to less-than-or-equal-to-zero rejects both cases with the existing warning and focus. Input that isn't numeric still becomes 0 through Val, so it keeps being rejected as before. The value written to AHN_COST is still Val of the same field.

Rows saved before this fix probably already hold doubled apostrophes. Whether to clean them up is a separate question and still needs a look. I should also check whether any other page writes or reads these columns and still doubles quotes itself, since that code would now disagree with this one. Tests should cover two things. First, a history whose text fields contain apostrophes should save and reopen with single apostrophes, and saving a second time should not change them. Second, a negative cost and a zero cost should each show the warning and write no row.